Every game test that checks a setting file builds its own temporary data folder, writes setting.txt, swaps Engine.dataRoot and restores it in a finally block. That ceremony is repeated in many test files and is easy to get wrong. Tests should state only the file's relative path and its contents.

Right now the RedBean test makes a folder named "redbean-settings" under the system temp path, creates StreamingAssets/RedBean, writes setting.txt with "cook_shake_count | 3", and points Engine.dataRoot at that folder inside a try/finally that restores the old value. The Samgyetang, ApplePicking, SnowballFight, Weeding, GyeonwooJiknyeo and Naengmyeon tests repeat the same pattern with different folder names. Naengmyeon writes under Resources instead of StreamingAssets, so the helper has to take any relative path. Each test also pulls in System.IO and UnityEngine.StandIn just for this setup. The temp folders probably persist after a run, which the shared helper could also fix.

I plan to add a disposable Game.Data(relativePath, contents) helper. On creation it writes the file under a fresh root and sets Engine.dataRoot. On dispose it restores the previous root. Each test then wraps the part of its body that reads the setting in a using block. A helper beats a base-class fixture here because only one test per class needs custom data. I still need to check that nested or repeated calls restore correctly. The existing assertions should pass unchanged, which shows the file is still read from the same relative location.